Scripted scene commands such as click, call, collide and trigger act outside any simulated frame and only then advance one frame. In the game these happen during a frame, so objects they create or rebuild, like the hero after the armor window, behave differently in tests. Commands should run within the frame they advance.

In the scene script runner, the click, call, collide and trigger cases each run their action directly and then call Engine.Step with Engine.FrameTime. The action therefore runs between frames. In a real frame, input and contact callbacks run inside the update, and objects they create or re-create probably get their start-up within that frame order. The new shop test opens and closes the armor window, which rebuilds the hero, and expects the next frame to find his weapons already started. Running the action outside a frame probably breaks that order.

I will hand each action to Engine.Step as a callback, so it runs inside that frame. The other way the code suggests is to add extra steps after each action, but that only shifts the timing and still leaves the action outside the frame. Engine.Step needs to accept the callback, and the exact point where it runs still needs a look. The wait command stays as it is, since it only advances time. The test should pin down that ShowArmor followed by CloseArmor leaves the hero ready for the following frame.